When stock information exists, the product list switches to "库存物品", but the warehouse filter control stays hidden. Users cannot see or change that filter. Also, clearing the category tree selection wipes out the active category filter. It should keep the current filter.

When any info carries stock data (NowQuantity or WarehouseRemarks), the code rebuilds ProdTypes with "全部物品" and "库存物品" and calls SetSearchValue to choose "库存物品". It never sets IsDisplayWarehoseFilter, so the view probably keeps the filter hidden while it is already narrowing the list. I'll set IsDisplayWarehoseFilter to true in that same branch, before SetSearchValue, so the control is visible once the value is applied. That the binding reacts to this property still needs a quick check.

In the category selection handler, the fallback branch sets selectedKey to null and falls through. FilterInfos then runs with no category, which drops the user's category scope whenever the selection goes missing, for example during a tree refresh. I'll return early in that branch so the existing filter stays. A test should confirm two things: a null selection leaves the filtered list unchanged, and stock data makes the warehouse filter visible.